The edit tests log in as company ACME, user bob, and write all their rows under that identity. They probably share one database with other tests that use the same login, so what these tests see, such as row counts, class links and filled-in names, can depend on rows left behind by others. The class-link test even expects a store called "north" that it never creates. I want the edit tests to run under their own company and user, and to create every row they check, so that they pass regardless of order and of what else has run.

Right now the Open helper logs in with Login("ACME", "bob", "pw"), and every insert in the class that sets c hardcodes 'ACME' there, with many also hardcoding 'bob' in e. The insert test asserts "ACME|bob" on the new leave_record row. Rows written under that login are probably also visible to other suites sharing the site. Some assertions here rely on data they never insert: ClassFunctionAndContactLinks expects a link with filter "store = north" on store_stock, and no test here creates a north store. It works only if someone else has seeded it, which makes the test order-dependent.

The simplest fix is to give this class its own identity. I'll log in as EDCO / ed and change every hardcoded 'ACME' and 'bob' to 'EDCO' and 'ed'. That covers the inserts and the expected strings: "EDCO|ed" in the insert test and "pending|EDCO|ed|50.0|ops" in the apply test. Changing the company only in some places would split the fixture rows from the logged-in view and break the filters, so the change has to cover the whole class. I'll keep the password "pw". Whether an EDCO/ed account already exists in the site setup still needs a look. If it doesn't, the login fails for every test in the class.

The class-link test needs reworking instead of relabelling. Once I'm under EDCO, a north store in someone else's company won't show up. Rather than seed a store_stock row just to match the old expectation, I'll point the zz_table_class entry at leave_specification's leave column. Then I insert one leave_specification row, 'sabbatical', and assert the link with "filter=leave = sabbatical". The rest of that test still opens store_stock to check that cmdFunction is absent and to follow the contact link to user_address. For that I'll insert one store_stock row in EDCO with store 'contact', so the table isn't empty under the new company and there is a row to carry the contact link the regex looks for.

The apply test has a subtler dependency. After applying fn_asset rows into fn_asset_depreciation, the zz_table_name mapping fills d from fn_asset by ass. The name update seems to fill one key per call, and rows from other tests with a null d in fn_asset_depreciation would probably be picked up first, so our row's d might stay empty. I'll clear those beforehand with an update that sets d to '' where d is null, plus a short comment on why. This is a workaround at the test level. A proper change to how the name update is applied would belong in the product code, which I'm not touching here.

The edge cases are the counting assertions. EditAndUpdateManyKeepToTheUpdateFilter expects exactly two edit and two delete links, and DeleteCopyAndSelectAll expects ten checked boxes. Both filter by values that belong to this class ('upd', 'del'), and with the new company they should also be out of reach of other suites' rows. The trigger tests compare quantities and statuses by store, room or description, so renaming the company doesn't change their arithmetic. The leave-overflow comment still holds because the hours are unchanged.

What the tests should pin down stays the same: insert defaults come from the session's company and user, the update filter limits which rows can be edited, the apply copies the right values, the class link appears, and the triggers behave as before. The difference is that every row they assert on is now created by the tests themselves under EDCO/ed.